Refreshing a leaderboard's cached values throws when the player has no score on that board, or when the board has no entries at all. Fresh or empty boards should simply load: take whatever data exists, and leave the rest as it was.

Right now Update reads leaderBoard.localUserScore.value and .rank unconditionally, and it takes scores[0].value as maxScore. Its summary comment admits that an empty board would throw. Both accesses assume data that is often missing. A player who has never posted to a board probably gets a null localUserScore, and a brand-new board returns an empty scores array. Either case throws inside Update, so the refresh stops before maxScore is set.

I'll guard each part on its own: a null check on localUserScore before copying localScore and rank, and a Length check on scores before taking maxScore. The two are independent. A player with no score can still see the board's top score, and a board with entries shouldn't have its maxScore update blocked because the local score is missing. When data is absent, the fields keep their previous values instead of being reset. The comment needs updating to match. leaderBoard itself still has to be set, and I'm not guarding against that. Tests should cover four cases: a null localUserScore with a populated board, an empty scores array with a local score, both missing (no exception), and the normal case.